The bank panel no longer builds: its withdraw-with-password request names its message struct through the `Define_100003300` qualifier, and that no longer resolves. It should compile again and send exactly the same withdraw request, because withdrawing money from the bank depends on it.

The withdraw handler hashes the password into an MD5 hex string and fills `MSG_GR_S_CheckMoneyWithPwd_t` with `uCount`, `UserID` and that string in a fixed 50-byte field. It then sends the struct on the hall socket with main id 16777218 and sub id 2. Both the construction and the generic argument to `SendData` spell the type as `Define_100003300.MSG_GR_S_CheckMoneyWithPwd_t`. The shared definitions are being reorganised: `Define_100003300` now appears as a namespace brought in by `using`, and the feedback panel's struct now comes from `Game_12101100`. So the nested spelling is probably what fails.

I will refer to the type by its plain name in both places and let the file's imports resolve it. That is less fragile than picking another qualifier, which could break again the next time the definitions move. I still need to check the bank file's using directives, and make sure no second type with the same name makes the plain name ambiguous. The struct's layout, the hashing and the message ids stay as they are. A test should pin down that the serialized bytes and the ids 16777218 and 2 are unchanged. Deposit (sub id 3) and transfer (sub id 21) may need the same look.